The Google picker test builds its code receiver on a fresh messenger of its own, while the rest of the test suite is moving to objects from the program's own container. The receiver should be built on the shared app messenger that GoogleSheetsClient hands it in the running program. Otherwise the test does not exercise the real wiring.

Today PickerPageCarriesTheSignInAndReturnsThePickedSheet creates CustomCodeReceiver with a new StrongReferenceMessenger and enablePickerRedirect set to true. Other tests are dropping their hand-built messengers and service collections in favour of TestApp.Get, which hands out the same IMessenger singleton the program registers. A private messenger here means anything the receiver sends goes to nobody, and nothing else can see it. The picker flow is probably meant to reach listeners on the app messenger, so the test should pass the messenger the way GoogleSheetsClient does in the program.

I keep constructing CustomCodeReceiver directly rather than resolving it from the container. The test needs enablePickerRedirect: true, and that is probably not something the container supplies. A comment will note that this mirrors GoogleSheetsClient. The messenger is now shared across tests, but this test registers nothing on it, so it has nothing to unregister. The sheets and login tests do register handlers, and they call UnregisterAll in a finally block. The assertions on the picked sheet stay as they are.